The PDF editor's tip-of-the-day post-load action no longer fits the shared tip-of-the-day base action, whose constructor has been reworked. The editor should construct and pass along whatever the base action now needs, so the tip dialog still builds and appears after load as before.

Right now WpfPdfEditorTipOfTheDayAction takes an in-apps provider, a product name provider and an isTrialAvailable bool, and hands all three straight to MSApp.PostLoadActions.WpfTipOfTheDayAction. The base constructor now expects the in-apps provider plus a checkout service, the application mode, an ITrialAvailability object, an IDialogsService and a TipOfTheDayDialogSettings instance. The product name provider and the precomputed bool are gone from that signature. The cause is the base change, so the subclass has to follow it.

I'll keep the subclass a thin pass-through that accepts exactly those six dependencies and forwards them in the base's order. I won't compute the bool here and wrap it, because the base probably reads the availability object itself when the dialog is about to show, and a value fixed at construction could go stale. The code that builds this action, probably the post-load director factory, must now supply these services. It already holds appMode and inAppsProvider, but whether it has the checkout service, dialogs service and dialog settings still needs a look. A test should build the action through that factory and check that each dependency reaches the base in the right position.